Some local variable names in the battle view code say the opposite of what the variables hold, and this misleads anyone reading or changing placement logic. In the warrior container, the variable that indexes the party stats list is named as if it counted party members. The enemy's tile footprint (width and height) is named as if it were a start position. Please rename these so each name matches its meaning. Nothing about placement or grid occupancy should behave differently. Related views have the same kind of misnaming and should be brought in line.

In WarriorsContainerView, the player placement loop walks the rows and columns of playerWarriorsMatrix. For each cell it sets a variable called partyCount to the absolute cell value minus one. It then uses that value to skip out-of-range slots (when it is greater than or equal to stats.Count), to skip fallen members whose Health is 0, to read WarriorName, and to pass the stats entry into warriorView.Setup. So it is an index into the stats list and never a count. In the enemy setup path, a Vector2 named startPosition defaults to 1x1. It becomes 2x1 for Wolf and 3x2 for WolfBoss, and is passed to OccupyGridWithWarrior alongside pos. The comment already calls it a footprint counted right and down from pos, so the name disagrees with the comment.

The fix is purely a rename: partyIndex and footprint. I could have kept the names and added more comments, but the comments are already there and the names still contradict them. A name is read at every use site, so it is the cheaper place to carry the meaning. I am also tidying the comment wording beside the footprint so it reads as one sentence about the footprint.

These rename cases turn up elsewhere in the battle views and I'm fixing them together. In WarriorStatusBar, screenPosition holds a world position plus followOffset before it goes through WorldToViewportPoint, so it becomes worldPosition. HighlightTileView has locals with leading underscores that look like fields: _matrix, _gridView, _wave and _musicPreset. _matrix becomes breakableMatrix, and the others lose the underscore. In WarriorStats, thresholdExceeded is the level threshold itself, not a flag, so it becomes threshold.

There is nothing behavioural to pin down, because every comparison, bound and value stays the same. I'll make sure every use site within each method is renamed so the code still compiles. I'll also check that no other reference to these locals exists, which it shouldn't, since they are locals. An existing placement test, or a quick look at a wave with a wolf boss, should show the same occupied tiles and the same players placed as before.